When the example start calls a method by name from the command line, and the class has several overloads that accept the given number of arguments, the method picked depends on the order reflection happens to return them in. That order is not guaranteed, so the same command line can run different overloads. The choice should be stable: the overload with the fewest parameters.

Right now the start gathers the public instance and static methods of the named type. It keeps those with the right name that are not generic method definitions, and takes the first one for which Fits reports a match. Fits looks only at the parameters the command line supplies, leaving out the LoginDTO and a non-optional IGenericLazyLoadingFrameDAL that the host hands in. It accepts a method when the argument count is no more than the count of those parameters and every parameter past the supplied ones is optional. Because optional parameters are allowed, an overload taking (a) and another taking (a, b = default) both fit one argument. Which one runs then depends on the order GetMethods returns, and that order is not something to rely on.

I will put the Fits check into the Where clause, order the matches by how many command-line parameters each has, and take the first. Filtering stays as it is; only the tie between fitting overloads changes. To avoid writing the parameter filter twice, I will move it into a small helper, Others, that both Fits and the ordering use. The error message for no match does not change. OrderBy is stable, so two fitting overloads with equal counts still fall back to reflection order. I accept that for now. A test should define two overloads differing by one optional parameter and check that the shorter one is chosen, whichever order they are declared in.